Two probe-state methods build a ProbeState from the reply bytes, store it in a throwaway local, and then return it. One local is even misspelled, "retunState". The code should be tidied so each method returns the constructed state directly, with identical behavior.

Right now both methods send a command through GetPort().DoCommand. One sends the 0xbc command with the reversed serial bytes and reads ret[5]. The other reads ret.Last(). Each one then wraps that byte in a ProbeState, assigns it to a local (pbstate or the misspelled retunState), and returns the local. The locals are used for nothing else, and the extra variable and blank lines only add noise. The misspelling also reads like a bug when it isn't one.

I'm going to return the new ProbeState directly. I'll keep the comment that explains the status comes from the last reply byte, because it still describes the return line. This is only a refactor. The index, the use of Last(), and the command bytes all stay exactly as they are, so callers see no difference. Existing tests that check the returned state for known reply bytes should pass unchanged. No other code needs to change.